In the model entity classes, a column's changed flag is lost if the column is assigned again with a value equal to its current one. A column edited earlier in the session then looks unchanged, and updates can leave out real edits. Once a column has been changed, its changed flag should stay set until the object is reset in its usual way. This should hold for every property on every model.

In this entity's property setters for AttentionID, ItemRouterID, OperatorBy and AttentionDate, the setter first works out mblnValueChanged_Flag by comparing the new value with the stored one. It then assigns that result straight to the column's _Changed field. If a caller sets a column to a new value and later sets it again to that same value, the second comparison gives false. That overwrites the earlier true, so the per-column flag no longer records the edit. The row status does not have this problem. It only moves from Unchanged to Modified and never moves back, so the row can show Modified while none of its column flags are set. Anything that builds an update from the _Changed fields would then probably skip the column.

The fix is to make the flag sticky by OR-ing the existing _Changed value with mblnValueChanged_Flag. Clearing the flags stays the job of whatever reset path already exists, and that path still needs a look. The early return and the isNull handling stay as they are. The same overwrite pattern appears in the other model classes, so every setter there needs the same edit, and any comment that describes the old overwrite has to be rewritten. A test should set a column to a new value, set it again to the same value, and check that _Changed is still true. It should also check that a first assignment equal to the current value leaves the flag false.